Kactus connections cannot be resolved. The path to the Kactus connections XML file is fixed to an empty string, so Kactus requests fail with the "no file" error and get no connection string, provider or engine name. Unlike Seven and Hosvital, there is no way to point Kactus at its file. Kactus should read its path from the app settings the same way those two products do.

Right now RUTA_XML_CONEXIONES_KACTUS is hard-coded to "". Its siblings RUTA_XML_CONEXIONES_SEVEN and RUTA_XML_CONEXIONES_HOSVITAL read ConfigurationManager.AppSettings and fall back to "". Since the Kactus path is always empty, the connection lookup for Kactus probably never finds a file. The tests show what comes out: error code 34 from ObtenerProviderPorDefecto and a null from ObtenerNombreMotorKactus. The fix is to use the same pattern as the siblings under a new key, rutaXmlConexionesKactus. I'm not adding a special branch for Kactus, because the neighbouring fields already show how this should look. ALIAS_POR_DEFECTO_KACTUS already reads its setting the same way.

When the key is missing, the value stays "", so deployments without the setting behave exactly as they do today. The test config needs rutaXmlConexionesKactus set to Datos/ConexionesKactus.xml, and that fixture file has to exist with the default alias and a per-user alias. The tests that used Kactus as the "unconfigured" case now have to use "Otro". New tests should check several things: ObtenerRutaArchivoConexiones returns the Kactus path, a user alias like ANA wins over the default, the default connection string and provider come back, and ObtenerNombreMotorKactus returns "ORA".